The test harness that boots the game always starts in a brand-new temporary config folder and deletes it afterwards. Because of that, no test can check what carries over when the game is started again on the same machine, such as saved settings or records. Tests need a way to boot a second time into the same config folder.

Right now GameRun picks a fresh temp folder named "selvovio-test-" plus a GUID when the field is initialised. It points XDG_CONFIG_HOME at that folder, clears the RecordsStore override and its cached state, and in Dispose deletes the whole folder. That is fine for a single run, but it means a later boot can never see what an earlier one saved. I'll give the constructor an optional folder. With no argument, behaviour stays exactly as it is. When a folder is passed, the run uses it and does not delete it on Dispose, because the caller owns it and may want to boot into it again. A flag recorded at construction decides whether cleanup happens.

Restoring the old XDG_CONFIG_HOME still happens in both cases. RecordsStore.Forget also still runs on each boot, which is what makes a second boot read from disk instead of from memory. A test should pin this down: run once in a shared folder, change a setting or record, dispose, boot again in the same folder, check that the value persisted, then delete the folder itself.